Several local variables in the PokerSquares client have names that don't match what they hold. One is an invitation DTO called "CheckEmail", and others are "achievements", "myGame", "dro" and the misspelled "wepApi". These mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In the invite-by-email handler, the object sent to UrlPokerSquares.InviteUserByEmail is a DtoInviteUser. It carries InviterId, InvitedEmail, GameType and Message, but it is named CheckEmail and labelled "Check Email" in the comment. The name suggests a validation step that isn't there. I'll rename it inviteUser and make the comment say "Invitation". That name matches the invite-by-id path, where myGame also becomes inviteUser. Since this is purely a rename of a local and its one use, nothing else changes: the object's fields, the endpoint and the PostDataEncrypted<DroMyGames> call all stay as they are.

The same cleanup goes through the sibling files. achievements becomes searchResult in the SearchUsers handler, the DtoBase request is named dto instead of dro, and wepApi becomes webApi in the push-token code. I'll rename the locals in place rather than pull out shared helpers, because the goal is readability only. There's no new behaviour to test. A build plus a quick run of invite-by-email and user search should confirm that nothing regressed.